Documents with tables nested 19 or more levels deep make the table lookup read past the end of the per-level table storage, which can crash or corrupt state while parsing. Deep nesting should stay within the available slots and degrade gracefully, not fail.

GetTablePtr uses slot 0 outside a table and otherwise uses html.TableLevel, clamped at 19. As I understand the storage, 19 is MAX_TABLE_LEVELS, so html.table's valid indices run 0 through 18. Clamping to 19 therefore hands out one slot past the end whenever nesting reaches 19 or deeper. The fix is to clamp at 18, so level 18 and everything deeper share the last real slot. I prefer this over enlarging the array: the table-finishing code already treats 19 as the cutoff, finishing only while TableLevel is below 19 and otherwise just unwinding levels, so the cap itself is intended. Only the off-by-one is wrong.

That check needs no logic change, only a comment saying that 19 is the limit and lies past the last slot, rather than "the cap in GetTablePtr". One edge case remains: levels 18 and 19+ now alias the same slot, and level 18 still gets finished normally. A test should parse HTML nested well past 19 tables and confirm it reads without error. It should also check that a document nested to exactly 18 and 19 levels still reads, and if the suite can reach it, that the lookup stays inside the array's bounds.